Several sign-in screens still call ToString() on user-info fields that are already strings: the device-note title, the state and the service mode. The calls convert nothing and make readers think these fields are some other type. Remove them from this view model and its sibling screens so the code states plainly what it compares. Page routing and the device-note flag must behave exactly as they do now.

In this view model, ApplicationStatus.deviceNote is set from userInfo.deviceNoteTitle.ToString().Length. The approved check compares userInfo.state.ToString() with State.Approved, and the invitation branch compares userInfo.serviceMode.ToString() with epsapInfoValue.invitation. All three fields are strings. The deviceNoteTitle value is assigned straight to ApplicationStatus.deviceNoteTitle, and state is passed to string.IsNullOrEmpty elsewhere. On a string, ToString returns the same instance, so dropping it changes no result. That includes the null case: a missing field throws NullReferenceException on Length or Equals just as it throws on ToString. I am not adding null guards such as string.IsNullOrEmpty here. That would change what happens when a field is absent, and this is meant as a cleanup with no change in behaviour.

The same pattern appears in the other sign-in and invitation view models and modules, so I change them together. I also reword the comment that says an absent state "would throw on ToString", so it now refers to Equals. Tests should confirm three things. An approved state still moves to the next screen. An invitation service mode still opens the invitation page. The device-note flag is true for a non-empty title and false for an empty one.